When one element fails partway through export, the assert fires and the loop moves on, but the lines already written for that element stay in the file. A short, malformed record can then reach the server. Separately, if the server call throws, the error is swallowed and the command carries on as if nothing went wrong. Failed elements should leave no trace in the file, and server failures should reach the user.

Right now each element with HasSicurezza is written line by line through sw, starting with "1" and then its UniqueId and the other fields. Any exception is caught, asserted with Trace.Assert, and the loop continues, so whatever was already written remains as a truncated record. My plan is to flush sw and note BaseStream.Position just before the "1" line. In the catch, if that position was set, I flush again and call SetLength on the base stream to cut back to it. Flushing first matters, because the StreamWriter buffer would otherwise make Position wrong and later emit stale bytes. If the failure happens before the mark is taken, the position is still -1 and nothing is cut. Anything written before the mark, such as the aMosFaseInfos serialization, is left alone, which is probably right since it is not part of the record. This relies on the stream being seekable, which a file stream probably is.

The server call's catch also only asserts and then falls through to the result handling. Per the comment, a result of 0 keeps the earlier Succeeded. So I rethrow after the assert, and the command fails with the real message. The other export gets the same two changes. A test should make one element throw mid-record and check that the file holds only complete records. It should also make the server call throw and check that the exception propagates.